When BGM is switched off, either by the setting or because the window loses focus, the current track is stopped. Any BGM requested while it is off is ignored. So after focus returns, or the setting is turned back on, there is silence until some later event starts music again. Switching BGM off should only silence it. The requested track should stay current and be heard again once BGM is switched back on.

Today enableBGM(false) sets m_bEnableBGM and calls _StopBGM, which drops the playing channel. PlayBGM also returns early when m_bEnableBGM is false, so a request made while BGM is off never creates m_bgm. The flag is used both as "don't produce sound" and as "don't track what should be playing", and the second meaning is wrong for focus loss. Nothing restarts the track when BGM comes back on, so the music state is simply lost.

I'll make enableBGM only set the flag. I'll drop the flag from PlayBGM's guard so requests always update m_bgm, and treat off like mute: the channel keeps running silently. I'm choosing this over remembering the last key and restarting it on re-enable, because restarting would reset playback position and fade state and duplicate the logic PlayBGM already has. The silencing needs to be checked where volume is computed. currentBGMVolume's doc will say it reports 0 when off, and the getter and the actual output path probably need a look to make sure they honour m_bEnableBGM the way they honour m_bMuteBGM. The test should pin down two things. After enableBGM(false), PlayBGM("bgm_normal") leaves currentBGM as "bgm_normal" with currentBGMVolume at 0. After enableBGM(true), the volume returns to its normal level.